When a user's row is loaded, an out-of-range cutoff frequency is meant to fall back to 3 for the eye being trained. Today the check runs before the current eye is known, so it can fix the wrong eye's value and leave a bad value on the active eye. The fallback should act on the eye actually in use.

In GetUserInfoDataRow the clamp on CutoffFrequencyLog2 runs right after LoginedClient and TaskTypes are read. CutoffFrequencyLog2 is a property that is mapped through CurrentEye, but CurrentEye has not been read from the row yet at that point. It still holds the enum's default, so the check always reads and writes whichever copy that default selects. For a user whose current eye is the other one, an out-of-range cutoff survives, and an out-of-range value on the default copy is replaced with 3.

The fix is to move the clamp below the code that settles CurrentEye, after the task counts and before the per-eye day assignment. Later logic can switch the eye, for example when a new day starts or the cycle rolls over, so the check has to come after all of that, not just after the raw read. The bounds stay the same: values below 1 or above 8 become 3. A test should build a row where CurrentEye ends up on the non-default eye with an out-of-range cutoff for that eye, then check that its cutoff becomes 3 and the other eye's value is left alone.